Gameplay messages from the button group (presses remaining, sequence complete, custom messages) and the combo coin reward are meant to appear with explicit styling, but their calls pass options the gameplay message method does not accept. I want bold gameplay messages supported, with translations still working.

Right now DrawMessageGameplay takes only text, secret, sound and fast. It drops null, empty, "Null" and "null" text, then hands the rest to PprhdUI.Messenger.DrawMessage. The button group and combo meter call it with autocolor and bold named arguments that match none of its parameters, so those call sites probably do not build. I'll add a bold parameter here. I won't add autocolor, because nothing needs it: the combo meter passes false for both and can use the defaults. When bold is set, I can't just put <b> tags around the raw text. Keys like "sequence_complete" then no longer match a translation. So I localize first, then wrap the result. I'm keeping this in the feedback class and not threading a flag into the messenger, which keeps the UI layer unchanged.

Some text is already localized, such as the count plus "more_to_go", and it goes through Localized again. That should be harmless if Localized returns unknown strings unchanged, but I still need to check that. DrawMessageStory gets a default for shake here and in the story messenger, so callers can omit it. A test should confirm that a bold key renders as its bolded translation and that non-bold text reaches the messenger unchanged.